The scroll flag on AcGuiBg is stored but never read, since the background has no rendering. It is dead state that misleads readers into thinking scroll is tracked. Drop it, but keep SetEnableScroll callable so existing callers still work.

Right now AcGuiBg has a private auto-property IsEnableScroll, and SetEnableScroll(bool aEnable) only assigns to it. Its own comment says the value is only recorded because nothing is drawn. Nothing in the class reads it, and because it is private nothing outside can read it either. So the property is write-only state with no effect. It suggests scroll behaviour exists when it does not.

I'll remove the property and keep SetEnableScroll as a public method with an empty body. Callers elsewhere probably still call it, and removing the method would break them for no gain. Its summary will say it intentionally does nothing because there is no drawing. CurrentTexPath and the request counter stay as they are. There is no observable behaviour to test. The only thing to confirm is that the project still compiles, which guards against code elsewhere in the class still touching the removed property.